The enum flag helpers in torrirex.utils, such as is_set and togle, copy their parameters into local variables before doing any work. The copies add noise and make simple bit operations harder to read. Tidy these helpers so they work on their arguments directly, with no change in behaviour.

Right now is_set copies a1 and a2 into local_a1 and local_a2. It converts each through IConvertible to uint and returns whether the bitwise AND is non-zero. togle does the same copying, converts to Int32, XORs the two values, and rebuilds an enum of local_a1's runtime type with Enum.ToObject. Enum is a reference type, and the copies are never reassigned. So they alias the parameters and do nothing except add lines. I'll drop them and use a1 and a2 directly, including a1.GetType() in togle. Nothing is changed or refactored beyond that, so is_set still uses ToUInt32 and togle still uses ToInt32.

Behaviour should not change in any way, including for null arguments, which still fail at the ToUInt32 or ToInt32 call. The set helper and others in the file probably follow the same pattern and are worth checking. A test should confirm that togle still returns a1's enum type, with 0b0110 toggled by 0b0011 giving 0b0101, and that is_set reports overlapping and disjoint flags correctly.